The promo bonus enrollment code in the sales form goes through a wrapper class whose type and method names are meaningless strings, such as a "create" call that reads like random characters. So does the external promo service namespace used across forms and tests. Nobody reading the enrollment flow can tell which call creates the accrual, which confirms it, which fetches the balance, or which reads the error. The code should call the promo bonus API under its real, descriptive names. Behaviour must stay exactly as it is: same server calls, same error checks, same return values.

Right now `promo_net_bonus_enrollment` builds a `kgbFf9AHesZ09C1Hghe` from the `gpLUd6AvSs3hbXbT5Vj` namespace. It then calls `MrcAniY8e2` to create the enrollment, `kIwAzWb2j7` to confirm it, `xRCArSGSRi` for the balance and `SOQkRm7Z5C` to read the error string. That wrapper lives in another file and only subclasses `PromoBonuses.PromoBonusApi`. Each of its methods forwards one-to-one to `CreateEnrollment`, `PerformEnrollment`, `GetBalance` and `GetErrorMessage`. The indirection adds nothing, but it hides intent. The comments next to each call have to explain what the call does because the method names don't.

I'm removing the wrapper completely instead of renaming its members. The wrapper adds no state and no behaviour, and `PromoBonusApi` already has the constructor taking `ref PersistentRetail` and `ref SignalRClient` that the form passes in. A renamed wrapper would just be a second name for the same class. So I instantiate `PromoBonuses.PromoBonusApi` directly, keep the local name `promoBonusPersistens`, and call the real methods. I'll also drop the `using gpLUd6AvSs3hbXbT5Vj;` line inside the "Полифинс using" region and leave the region itself empty. The error checks stay as they are. After create, a non-blank error stores the local row without a server uuid. After confirm, a non-blank error marks the row not performed. For the balance, the cached value is refreshed only when the error is blank and the result isn't null. I'll double-check that `GetErrorMessage` is reachable from outside the class, since the wrapper could have reached it through inheritance alone. The same goes for the other three methods.

The same cleanup applies to the external promo service. The `VOoYTBAq7E1b48A1JqH` namespace becomes `ExternalPromoServices`. `ExternalPromoPersistence` and `ExternalPromoCheck` derive from `ExternalPromoServices.ExternalPromoService`. The promo form's `using` gets updated too. The wrapper class definition has to go at the same time, or it becomes dead code. I'll search the project for any other references to the old names so the build doesn't break.

The existing tests construct the old wrapper and the old namespace, so they need updating to `PromoBonuses.PromoBonusApi` with `CreateEnrollment` and `PerformEnrollment`, and to `ExternalPromoServices.ExternalPromoService`. The assertions should stay as they are. They already pin down that create followed by perform produces the expected requests to the host, and that a refused `/ExternalPromo/ExternalWork` makes `FindCustomerAsync` return null. If those still pass unchanged, that confirms the rename didn't change behaviour.